In the import test in OperacionTests, the result of `conAvisos` is stored in `avisos` and never read. The unused local makes the test look as if it checks the warnings, and it adds compiler noise. The test should simply run the import without keeping a value nobody uses.

The test opens the import screen and checks the labels for sales, existing clients and existing products. It then wraps the click on `importar`, and the wait until the button is enabled again and the sale with `s.serie` is in the database, inside `conAvisos`. It assigns what `conAvisos` returns to `avisos`, but nothing reads `avisos` afterwards. The form is simply closed. A reader could expect an assertion about the warnings that is not there, and the build probably flags the unused variable.

One option is to assert on `avisos`. I don't know what the import is meant to warn about, though, so that would pin down behaviour nobody asked for. Instead I drop the binding and call `conAvisos` as a statement. Other tests, such as the new search ones, already use it that way, which suggests it can be called without using its result; I should confirm that VB accepts this. The wrapper still absorbs any dialogs, and the wait condition and what the test checks stay the same.